The test methods across the suite carry job codes as prefixes: W1–W11 in the world tests, E1–E8 for enemies, P8–P14 for player state, M1–M9 in the main menu. The class header comments also point to those job lists. These codes mean nothing to someone reading a test run or the file, and they get in the way of finding a test by what it checks. The test names and header comments should describe behaviour only, with no job numbers. Any test name that refers to another test by its code should refer to it by what that test does.

Every fact in the World class currently has a name like W1_Shrine_E_SavesTheMap_WakesThereWithFullHPAndGourd or W9_Camera_StaysCentredOnANarrowMap. The header comment reads "The world and the in-game UI: jobs W1–W9 and W11." The rest of each name already says what the test checks: shrine saving, meditation XP, teleport, bells, tutorials, chapter hint, pause, tips, camera, audio. The prefix only ties the test to a job list that a reader of the test output can't see. The other test classes follow the same pattern, with E, P and M codes, and one Rules class comment that names job W12.

The fix I want is plain: strip the code prefix and its underscore from each method name, and cut the "jobs …" clause from each class comment. In World that covers the two shrine tests, meditation, the two teleport tests, bells, tutorials, chapter hint, the two pause tests, tips, the two camera tests and music/effects. Every other word stays as it is, because those words already describe the behaviour. I considered keeping the codes in the comments instead of the names, but a comment pointing at an external job list has the same problem. I also considered a trait attribute carrying the code, but that keeps the dependency and adds machinery, so I'm not doing it.

One edge case is a name that refers to another test by its code. In MainMenu, M2_重新开始_ClearsTheSaveThatM1WouldReuse mentions M1. Removing the prefix alone would leave a dangling "M1", so that reference becomes the behaviour it stood for: 开始游戏, the start button M1 tests. Another case is collisions. Two tests that shared a prefix, such as the two W1 shrine tests or the two W7 pause tests, already differ in the rest of their names, so removing the prefix should give no duplicate method names within a class. I'll check that in each class as I rename.

Names that now start with Chinese characters, such as 幽魂_… or 开始游戏_…, are still valid C# identifiers. The World file already has 定身术 and 改日再战 inside method names, so non-ASCII identifiers are already in use. None of the test bodies change: the Game.Run scripts, the assertions and the helper methods like Start and Teleport stay as they are.

Outside these classes, anything that filters tests by the old prefixes, such as a run script, a CI filter or docs listing W-numbers, would stop matching. I need to search the project for strings like "W1_" or "M1_" and for mentions of the job codes, and update or drop them. I have no evidence that such references exist, so this is something to check, not a known change.

No new test is needed, since behaviour doesn't change. What the change has to guarantee is that the suite still compiles and the same number of facts are discovered and pass, now under the new names. Running the full suite before and after and comparing the counts confirms that no test was lost or merged by a rename.